Forms in the Mibelix.Banco.Exe.Forms namespace do not agree on their base class. Some derive from Mibelix.Banco.Exe.MibelixFormBase, others from Mibelix.Banco.Forms.MibelixFormBase or Mibelix.Banco.Controls.MibelixFormBase. All of these forms should derive from the one shared form base in Mibelix.Banco.Exe.Forms, so that they build against a single base and behave the same.

Right now frmEbicsZusatz, frmKontoAbfrage and frmOptionenKonten inherit from Mibelix.Banco.Exe.MibelixFormBase, a name without the Forms segment. frmInfo uses Mibelix.Banco.Forms.MibelixFormBase, and frmSammelRuecklastschrift uses Mibelix.Banco.Controls.MibelixFormBase. These are three different names for what is meant to be one form base. The fully qualified names in this generated connector file have to match the base class the XAML declares. Otherwise the partial classes disagree and the build fails.

I am pointing all of them at Mibelix.Banco.Exe.Forms.MibelixFormBase and writing the full name each time. I am not relying on a using directive, because this file qualifies every type completely. The classes still implement IComponentConnector, and the field declarations stay as they are. Other things still need a look: the x:Class root elements in the matching XAML, any remaining references to the old namespaces, and whether the old base types can be removed. As a test, the project should compile, and each of these forms should open with its base's behaviour intact.